The firmware upload state machine does not handle bootloader failures well. Only a CRC-fail reply causes a packet to be resent. Write-fail and erase-fail replies are logged, and the upload then moves on to the next packet. Consecutive failures on the same packet are not counted toward the retry limit. In the command step just before the upload finishes, a missing reply or a non-success reply leaves the upload stuck instead of failing it. I want failed packets resent and counted properly, and I want that final step to report a failure and stop.

In the received-reply branch, uiPacketIdx is advanced first. Then uiRepeatPacketCnt is added to uiRepeatedPacketSum and cleared. Only after that is uiBldStatus inspected. A 0x0002 reply steps the index back and increments the count. Because the clear always happens first, a packet that keeps failing CRC never builds a count above one. So any check of the count against Constants.MAX_REPEAT_COUNT probably can't trip on repeated CRC failures. Write-fail and erase-fail replies fall into the generic non-ready handling, so the bad packet is skipped rather than rewritten. In the other branch that logs sStatusFail and bumps the count, probably the timeout path, eReplyStatus is left as it was. The next pass may then act on stale state instead of treating the resend as fresh.

I'll treat CRC fail, write fail and erase fail the same way: step the index back and increment the count. I'll use the existing named status constants rather than bare literals. The sum-and-clear step must be skipped for those three statuses so the count carries across consecutive failures. Then the retry limit sees the real number of attempts, and the sum picks the count up once, on the packet's next accepted reply. I'd rather keep the early index increment and guard the accumulation than restructure the branch, because the rest of the non-ready handling relies on the index having already moved. In the failure branch I'll reset eReplyStatus to eNoReply so the resend starts cleanly.

The step handled just before eStateUploadFinished only reacts to a received reply with status 0x0001. On that reply it logs success, re-enables btnBreakUpload and resets eReplyStatus. If the bootloader never answers, the state spins. If it answers with any other status, nothing happens. I'll add a waiting branch that checks bBldCmdTimeOuted. On timeout it disables the timer through BldTimeout with TMR_BLD_TIMEOUT_DIS, logs sStatusFail and returns false. I'll also add a final catch-all for any other received reply that logs failure and returns false. The success test has to stay ahead of that catch-all so 0x0001 still wins.

Tests should check several behaviours. Repeated write-fail or erase-fail replies keep uiPacketIdx on the same packet and grow uiRepeatPacketCnt until the limit ends the upload. A recovered packet adds its retries to uiRepeatedPacketSum exactly once. A timeout in the final step stops the timer and returns false. A non-0x0001 reply there also returns false.